Undo is only checked by a unit test that drives the move history by hand, calling its methods in the order we assume the game uses. That test can pass while the real game undoes the wrong amount. The real cases are untested: a guided move that includes refused tries, a guided move left half done, and a level that has ended on a wrong solution. Undo in tutorial levels also needs checking when it rewinds to the first step. Undo should be checked the way a player uses it, from the button on a real level.

The undo test in this file, UndoGivesBackTheEarlierLineAndMoveCount, builds an MthCardLineList from the Chapter1 level JSON. It then calls AddOneMove, PutEqtLineInMemory, CurrentHasChanged and UndoEqtLine in a sequence that imitates a refused action, a finished move and a half-done guided move. That only proves the list behaves when fed that sequence. It says nothing about whether the board actually calls those methods in that order. Whether a player pressing BTNUndo gets the line and counter back is the thing that matters, and that part is untested. I'd rather delete this test and put the same claims into the play-through tests that already open real levels.

The guided-move test already ends at "x + 0 = 7 + -4" with "4/4". Clicking Images/Fx/BTNUndo there should give back "x + 4 = 7" and "0/4". That pins down that the whole guided move is a single undo step, including the refused attempts counted along the way. For the DeckToMult case, the board sits at "[x * a / a] = [b * Gauffre]" with the move only half done. Undo there should drop straight back to "[x / a] = b". I then redo the same drag and let the test continue as before. Its existing "1/3" check after the finished move then also shows that undoing the half step left the counter right.

The wrong-solution test ends at "[1 / a] = [b * x]" with "1/2" and the wrong-solution sound. Once the level is lost, the undo button should not be offered, so I assert that BTNUndo is not shown. That is an edge the old unit test could not reach, because it never involved the level state.

Moving undo onto the real board also touches the tutorial. In the tutorial play test I want to undo back to "x + a + -a = b" and see "Drag a card" again. The text should stay until a tap, and after the tap the Tap hint should show. When undo restarts the tutorial, MthTutoMgr resets m_Step to -1 and calls FollowBoard at once. The tap that triggered the restart can probably then dismiss the step it just brought up. Leaving the display to the next FixedUpdate should avoid that, and I'll note the reason there. The option test that clicks undo and then BTN04 likely needs an extra tap after undo to clear the restarted tutorial text. I'll check that when I run it.

So the tests should fix these points. One undo reverts a full guided move, refusals included, both line and counter. A half-done move is dropped before anything else, and the count stays consistent when the move is redone. Undo is not offered after a wrong solution. A tutorial rewound to its start shows its first text until the player taps. The small brace reformat in PlPlayerMgr goes along but changes no behaviour.